BackupStore imports the atomic-file helper under a using alias, FileAtomic, instead of its real name, AtomicFile. This makes the code harder to read and search. It should refer to the helper by its own name, as other code would, with no change in behavior.

BackupStore pulls in VelneLix.Core.Util.AtomicFile through the alias FileAtomic. It calls it in two places: Quarantine when the backup file can't be read, and WriteAllText in Save. The alias adds nothing. It only sends readers to the usings to find out what FileAtomic is, and searching for AtomicFile misses these call sites. I'll drop the alias, import the VelneLix.Core.Util namespace, and call AtomicFile directly. I won't keep the alias and rename usages elsewhere, because nothing here needs disambiguation.

The one risk is a name clash. If another imported namespace, such as VelneLix.Core.Sys or Settings, also exposes an AtomicFile, or if Util brings in a type that collides with a name used in this file, the build breaks. I still need to check that. Behavior is unchanged, so the existing tests for backup loading, quarantining and saving should pass as they are. A compile is the main check. A similar cleanup in AppInfo, dropping a fully qualified attribute name, is in the same vein.